Several scripts, DamageDetector among them, are littered with explicit `(Component)` casts before `GetComponent` calls, and with `(bool)` casts on component checks. These casts add nothing and make the code harder to read. The code should call components directly, with no change in behaviour.

In DamageDetector, the loop walks up from `this.transform.parent`. At each ancestor it looks for a `DockingController`. If it finds one, it takes that ancestor's `LifeManager` and `ThrustMotor` and stops. Failing that, at the root it takes those two components and stops. Every one of these lookups casts `ancestor` to `Component` first. `Transform` already derives from `Component`, so `GetComponent<T>()` resolves to the same method without the cast, and the Unity object truthiness check in the `if` works the same way either way. Removing the casts is purely cosmetic. The walk, the `nextAncestor` null handling and the `break` points all stay as they are.

The same noise sits in LifeManager and ThrustMotor. LifeManager has `(bool)docking` and `((Component)child).BroadcastMessage`. ThrustMotor has `((Component)this)` and casts on `theMountItem` and `itsTransform.parent`. I clean those in the same pass so the style is consistent across the project. No new test is needed, because behaviour should not change. Existing play-mode checks still need to pass. They should confirm that a damage detector under a docked part still finds the docking ancestor's managers, and that a detector with no docking ancestor still falls back to the root.